Orthodontic attachments get mispositioned in two cases. First, when a part has no stored Z axis for its attachment frame on load, the fallback Z equals the fallback X, both (1,0,0), which gives a degenerate frame. Second, when an attachment is moved onto another tooth, the reference matrix is read from the wrong part. The result should be a sane default orientation and placement taken from the attachment's own reference, so attachments keep their pose across load and reassignment.

Right now, reading the attachment frame falls back to (1,0,0) for "AttachmentAxisXOnLoad" and also (1,0,0) for "AttachmentAxisZOnLoad", and the comment says the same thing. With X and Z parallel, any basis or cross product built from value and value1 is degenerate, so parts saved without these entries get a collapsed or undefined orientation. The fallback Z should be (0,0,1): orthogonal to the default X, and together with the zero origin default it probably forms an identity-like frame. I'm fixing the comment along with the value so they stay in agreement.

In the reassignment path, the code backs up toothPart, takes its MatrixToWorld, and then reads "OrthoToothAttachmentReferenceMatrix" from toothPart1 before multiplying the two. The reference matrix probably belongs to the attachment being moved (toothPart), the same object whose world matrix it is combined with. Reading it from toothPart1 probably gives Zero through GetValueOrDefault, or the target tooth's data, and the composed transform comes out wrong. I'm changing only the source object. The later use of toothPart1.MatrixToWorld stays as it is, because that is meant to be the destination. If the reference matrix is absent, the result is still Matrix4.Zero times the world matrix. That edge case is unchanged and probably needs a separate look.

Tests should check two things. A part loaded without the axis data should get orthogonal default axes. Moving an attachment between teeth should keep its world placement when its own reference matrix is set.